When an exception is caught in these two methods, a message is added to the baton's message collection, but the overall process status is left unchanged. Callers that check the status therefore may not see that the operation failed. Exceptions should mark the process as failed.

Two catch blocks in the PelvaNix namespace handle an exception the same way. Each builds a parameter list from ex.Message, fetches an EXCEPTION_HANDLER message through CMsgManager.GetMessage, and adds it to moBaton.Messages, then moves on to the finally block. Nothing in either catch touches moBaton.Messages.ProcessStatus. Unless the Add overload sets it based on its last argument, which I still need to check, the status keeps whatever value it had before the failure. Anything downstream that branches on that status could treat a crashed operation as a success.

My fix is to set moBaton.Messages.ProcessStatus to -1 right after the message is added, in both catch blocks. -1 is probably the project's failure value, and I should confirm that against its other uses. I prefer this over reworking Add or the finally block because it keeps the change local and the two handlers consistent. A test should force an exception in each method and assert that ProcessStatus is -1 and that the exception message is recorded.